The text descriptions built for a call do not reliably match what the operator entered. An open call whose user-action remark or procedure name contains "&" or "<" can produce broken output. A procedure's dial step does not reliably show whom it dialled. A call that moves from one form to a second can produce XML that does not parse, and the HTML renderings built from that XML can then drop or repeat answers. A call that came with no caller number fails outright. Every rendering should show each step once, exactly as entered.

The open-call builder writes the remark, user-action name, procedure subject and form name straight into the XML string, so any "&" or "<" corrupts the document. Answer text apparently already survives, since the existing test with "Fish & <chips>" asserts it, but the other free-text fields do not. The procedure steps are also sorted with two OrderBy calls. The second call replaces the first, so the steps end up ordered by StepNumber alone. The later grouping by EmergencyID assumes each procedure's steps sit next to each other, which breaks once procedures interleave.

The closed-call builder has its own problem with FormID elements. It writes "</FormID>" when it opens a new form, and it also checks after each step whether the next step changes form. That check is off by one. By then i has already been incremented, so callSteps[i + 1] is the step after the next one. With two forms the closing tags can be doubled or misplaced, so the XML probably fails to parse and the HTML views go wrong. Separately, dbCall.Remark.ToString() throws when the call came with no caller number.

I plan to escape each free-text value where it is written into the XML, rather than cleaning up the stored data, so the original text comes back intact on parse. The sort becomes OrderBy on EmergencyID then ThenBy on StepNumber, which is what the grouping code already assumes. For FormID I keep only the check after each step, correct its index to callSteps[i] with the bound callSteps.Length > i, and drop the close that happens when a new form opens. A null remark should be treated like "<Unknown>" and become a single space. To show the dialled target, the query probably also needs to load CallSteps.CallActionStatus. The API URL builder in the other file needs the same null-caller care and should URL-encode its values.

On edge cases: a FormID must be closed exactly once, including after the very last step. A null Remark must not throw. Empty remarks must still render.

The tests have to pin all of this down. The open-call test should put "&" and "<" in a user-action remark and in an answer, add a dial step inside a procedure, and check that both texts and the dialled number, probably the contact number the Dial helper sets up, appear in the output. A second test should save a call with answers on two forms and no caller number. It should check that GenerateXmlStringToCallTest returns true and that the XML parses with exactly two FormID elements. It should also check that HtmlString, HtmlNewString and HtmlOnlineString each contain each form's answer exactly once.